Several gameplay scripts (wave spawning, recipe effects, player stat application, weapon loading) are cluttered with explicit casts that add nothing: int-to-float conversions, float widened to double for a zero check, a lambda parameter typed by hand, and a redundant `as GameObject`. Please tidy these so the code reads naturally while behaving exactly as it does now.

In the wave manager, `Update` casts `uiMan.ui_wave` to `TMP_Text` before setting its text, and that cast is the only reason the file imports TMPro. The spawn-multiplier code widens the float `spawnCounterDiffrence` to double to compare it with 0.0, and casts the int `num` to float before dividing `f` by it. None of these casts changes the result. An int operand is promoted to float implicitly. Comparing a float with the literal 0 is the same exact-zero test as comparing its double widening with 0.0. If `num` is zero, the division gives the same infinity or NaN with or without the cast, so that case neither improves nor gets worse. Dropping the `TMP_Text` cast only compiles if `ui_wave` is already declared as a type exposing `text`. I need to confirm that in the UI manager before removing the TMPro using.

The same treatment goes to the other scripts. In `ApplyEffectStats_Int` the int-to-float cast goes. The recoil assignments lose their float casts, which I should check are fields already typed float. The `Find` lambdas get an inferred parameter type, and the `as GameObject` goes from the generic `Instantiate` result. This is purely mechanical, so the test is simply that everything compiles and the wave counter, spawn multipliers and loadouts behave as before.